The boost view doesn't slide in like the other views. When UIManager switches to VIEW_BOOST, the boost panel is only activated, with no starting position. So it skips the transition animation or shows up wherever it last was. It should animate in and come to rest at the origin, matching the other views.

Right now the VIEW_BOOST case in UIManager only sets _boostView.gameObject.active to true. The other views appear to be placed at an offset first and then tweened back to zero. Because the boost view never gets that offset, there's nothing to animate, and any stale position stays. The simplest fix is to set its localPosition to (0, _vp, 0) on activation, reusing the same vertical offset the manager already holds in _vp. The existing transition logic probably then carries it back to the origin. I still need to check that the tween code actually covers _boostView. If it doesn't, the view will stay stuck at _vp and need an extra hook.

For the test, StartTests needs a "boost" UIPanel wired into _boostView in its setup. After the existing main-view checks, it should call ShowView(VIEW_BOOST), run about 65 frames, and assert the panel's localPosition is Vector3.zero. That confirms the view settles exactly at the origin and doesn't stay at the offset.